The surface-picker dialog for choosing the existing-ground surface opens its own read transaction and walks the drawing's Civil 3D surfaces to list their names. The surfaces helper class does the same walk to check whether a surface exists. The two copies of this AutoCAD/Civil plumbing can drift apart. The dialog should get its surface names from the same place the rest of the surface code uses, and behave exactly as it does today.

Right now AseSurfacesLibrary_Load grabs the active document's Database and starts a transaction. It iterates CivilApplication.ActiveDocument.GetSurfaceIds(), opens each Surface ForRead, and adds surface.Name to lstSurfaces before committing. AseSurfaces.DoesSurfaceExist runs almost the same loop, except it compares names case-insensitively and breaks early. The form should not carry its own copy of the Autodesk usings and the transaction code. I could call DoesSurfaceExist per item, but that doesn't give a list. So I'll pull the shared part into a static AseSurfaces.SurfaceNames() that returns a List<string> read in one transaction.

DoesSurfaceExist then becomes an Exists over that list with OrdinalIgnoreCase. It loses the early break, but a full pass over the names is cheap. The form's Load just does AddRange(SurfaceNames().ToArray()), and the AutoCAD, Civil and AcApp using directives come out of the form. The header comment should say the names now come from AseSurfaces.SurfaceNames.

The preselection loop over sSurfaceEG and the OK-disabled-while-empty behaviour stay untouched. A drawing with no surfaces yields an empty list, so the list box stays empty and OK stays disabled, as before. Tests should check that list order matches GetSurfaceIds order. They should also check that DoesSurfaceExist still matches regardless of case and returns false for an empty drawing.